In the boat upgrading popup, the buttons can stay locked for good. This happens when a boat has no valid upgrade in progress: no upgrade data, no level type, or a status other than upgrading. The popup should lock only when it actually starts an upgrade request, so the player is never stuck.

Right now the method sets IsUpgrading = true as soon as boat is non-null, before it checks anything. Only after that does it test that boat.BoatUpgrade exists, that its LevelType isn't none, and that boat.Status is upgrading. The comment says every exit path either unlocks or leaves it to OnBoatUpgrade. That holds inside the guarded block. But if the outer condition fails, the flag is already set and nothing I can see here clears it, so the buttons probably stay locked. I'll confirm that in the rest of the method.

Adding an else branch that resets the flag would also work. But locking only after the guard passes is simpler and keeps the comment true. I'll move the assignment, with its comment, to the first line inside the guarded block. The inner check for LevelType == none can never trigger, so I'll leave it as it is. A test should call this with a boat that has no upgrade, or that isn't in upgrading status, and assert IsUpgrading stays false. It should also check that a valid upgrade still locks the buttons until OnBoatUpgrade runs.